Three problems in CaptureScreen. A picture given at startup (a 24 bpp JPEG, for example) does not show on screen under Mono's libgdiplus. Saving as "shot.JPG" or any other upper-case extension fails to pick the matching format. Copy to clipboard breaks once the shown picture is replaced or cleared. I want upper-case extensions honoured, pictures of any colour depth to display, and the clipboard copy to stay valid after the picture changes.

Right now the startup path assigns the result of Image.FromFile straight to i and then casts it to bmp. So the picture keeps the file's own pixel format, and it keeps the file open. libgdiplus paints a 32 bpp bitmap but not a 24 bpp one, so a JPEG comes up blank. The menu Open path is changing the same way. I'll load the file inside a using block and copy it with new Bitmap(loaded). That gives a 32 bpp copy, and it releases the file at once. I'm not converting the format by hand, because the Bitmap copy constructor is enough. The save handler compares Path.GetExtension against ".bmp" and the other extensions as typed, so ".JPG" matches nothing. Lowercasing the extension fixes that, the same way the thumbnail save does. menu_Copy_Click hands picScreen.Image itself to Clipboard.SetImage. When Clear or Open disposes that image, the clipboard is left pointing at a dead bitmap. Passing it a fresh Bitmap copy fixes that.

Tests should pin down three things. A 24 bpp JPEG shows its colour on screen both at startup and after Open. Saving with an upper-case ".JPG" writes JPEG. The clipboard still holds an image after menu_Clear_Click.